In the block that builds the ФИО element for an individual-entrepreneur buyer, the local names `fbuh` and `f1` are unclear, and `fbuh` reads like a leftover from accountant code. Rename them so the block is easy to read. The generated XML must not change.

The block creates an XElement "ФИО". It walks `fio` with its index, and the word at position 0 becomes the Фамилия attribute, position 1 Имя, and position 2 Отчество. Any later words are ignored. The element is then added to `svPokup_svIp`, but only when `fio.Count > 0`. The variable holding the element is called `fbuh`, which looks borrowed from some бухгалтер block. The loop variable is `f1`. Neither name says what it holds, so a reader has to work out that this is the buyer's name being split into parts.

I'm renaming them to `fioElement` and `word`. The tuple from `Select((w, n) => (w, n))`, the `pos` comparisons and the existing comment about duplicate words all stay as they are. A deeper rewrite, such as indexing `fio[0..2]` directly, would change the structure for no gain in a purely cosmetic pass. The names are local, so nothing outside the block needs to change. A test could check that a three-word fio still yields the same three attributes, and that a repeated word fills two different attributes.